The platform tests check too little. The launch test only asks that `Platform.lanuchWaitTime` fall somewhere between 0.1 and 5 seconds. It never checks that a real player launch waits out the 5 seconds of fake loading and only then hides it. The time-limited-offer test never covers starting an offer again after an old one has run out, which should give a whole new 24 hours. Both are visible to players and should be held by tests.

Today the launch test calls `Init()`, checks that `Platform.currentActivity` is not null, and then range-checks `lanuchWaitTime`. That range check would still pass if the wait were 0.5 seconds, or if the fake loading screen were never hidden. I want the behaviour a user actually sees, so I start the built player with `dotnet Player.dll` and drive it through standard input. The script is "wait 4.9", then "mark", then "wait 0.2". The player probably echoes "mark" back as an unknown command, which puts a timestamp-like marker into the output. A regex can then require that "activity: fake loading hidden" appears after that marker, meaning after 4.9 seconds. I also require "lanuchWaitTime:5" in the output, so the value is exact rather than a range. Each test process gets its own prefs file through the `PLAYERPREFS` environment variable, named with the process id, so runs don't share or leak saved state. The player probably honours that variable, but I need to confirm it. I close stdin before reading to the end so the process exits.

For the offer, the existing test ends after `completeCurrentTimeLimitedOffer` gives -1. Next I set `activity.offerStart` to two days ago, as a stale leftover, and call `startTimeLimitedOffer` again. Reading `internalGetRemainLimitedTime` on the activity must then be between 86398 and 86400. That pins down that a new start overwrites the old timestamp rather than measuring from it. The test should read what the next launch would read, so I query the activity directly.